Two of the parser's command constants are misspelled with a tripled "E": NEW_LINE_IF_NEEEDED and NEW_LINE_IF_NEEEDED_SET_INDENT2. Everyone who references them has to copy the typo, which makes them hard to search for and easy to get wrong. They should be spelled correctly everywhere they are used.

In OXFORD_DEFINITION.COMMANDS, the command codes 11 and 55 are declared as NEW_LINE_IF_NEEEDED and NEW_LINE_IF_NEEEDED_SET_INDENT2. The element-to-command mapping refers to them by those names: "hm" adds the first, and "gG" adds the second when addCommands is set. I'll rename both to NEW_LINE_IF_NEEDED and NEW_LINE_IF_NEEDED_SET_INDENT2 and keep their values, 11 and 55, so nothing that uses the numbers changes meaning. I'm not adding aliases under the old names. These are plain public const ints inside the project, so updating the callers is cheap. Keeping a second spelling would defeat the point of the cleanup.

Since I'm already editing the mapping file, I'll also replace the bare literal 52 for quote, hwtrans and trans with INDENT_QUOTE. I'll first confirm that constant is 52, because its declaration isn't among the lines I'm touching. I'll also drop the stray parentheses around displayHint. The project still needs to be searched for any other uses of the old names, since a missed one will no longer compile. A quick check that "hm" still yields 11 and "gG" still yields 55 pins down that behaviour is unchanged.